Creating a registration authority from the site has no end-to-end test covering who may do it. The rule is that a coordinator of the owning certification authority can create one and name the user who will coordinate it, while a caller acting without that authority's coordinator role, presumably in a registration authority's context, is refused. I want that rule pinned down: the refused call raises a forbidden error, and the allowed call produces an authority under the right certification authority, still starting, whose named coordinator gets coordinator access. Then a change to the authorization or creation path cannot silently break it.

The test class already builds a host with a seeded registration authority. It has helpers for opening request scopes as a given user, `scopeOf`, optionally with a callback that adjusts the HTTP context. It also resolves site controllers from such a scope through `controller<T>`. Earlier tests drive order flows this way and check error codes. Nothing in the class yet exercises `RegistrationAuthoritiesController.Create`, so a regression in who is allowed to call it, or in what it persists, would go unnoticed.

The behavior I want to lock down has two sides. Called from a plain scope for a user, the create must throw the engine's `ForbiddenException`. My reading is that the plain scope is not the certification authority's context, and probably stands for the registration authority side of the test name, but I should check what `scopeOf` sets by default. Called by that same user after they are made a coordinator on the certification authority's subscription, it must succeed. To make the second call realistic, I set the role on the principal with `SetRole` for the CA's id, set the request subscription to the same id with `SetRequestSubscription`, and run `BusinessService.InitializeAsync` for that user and subscription before calling the controller. I use a single user for both calls so the only thing that differs is the role and subscription context. That is the point of the test.

I need a certification authority id that really exists. Rather than seeding a new one, I take the `CertificationAuthorityId` of the single seeded registration authority. I add two users: the acting coordinator, and a second user, Bia, who will be named as the new authority's coordinator through `Coordinator.UserId`. The request itself has to pass validation, or the success path would fail for the wrong reason. So it carries a well-formed CNPJ, a full Brazilian address, a responsible person and a legal representative with identification fields, and a shared contact block. The responsible person's identifier matches Bia's, which keeps the person data consistent.

For the successful call I check `Success` first and include `CommonFailure` in the assertion message so a validation failure is readable. Then I go to a fresh scope and load the created entity by the returned id. In one tuple comparison I assert the name, that it belongs to the certification authority I used, and that its status is `SubscriptionStatus.Starting`. Finally I look up the single `SubscriptionAccess` row for the new authority and Bia, and assert that its roles contain `Roles.Coordinator`. That confirms the coordinator nomination actually grants access rather than only being stored on the request.

Some edge cases matter here. The forbidden attempt runs before the allowed one. If it wrongly succeeded, it would create an extra authority, but the later lookups are keyed by the returned id and the new authority's id, so they would not become ambiguous. The exception assertion therefore has to come first and fail loudly. The `SingleAsync` on access also pins down that exactly one grant row exists for that pair, so duplicate grants would be caught.

No production code changes are required for this. It is purely a test of existing behavior. If the forbidden assertion or the access check fails, that points to a real gap in the controller or business layer, and that gap would need its own fix.